The follow-pet AI code is hard to read. It carries local variables that are computed and never used, and names like "dis" and "dis2" do not say which distance is which. This is a behaviour-neutral cleanup. The pet should still follow its owner while carrying an item, walk to loot, and choose between the nearest loot and the target role exactly as it does now. The code should just say what it means, so later changes to the targeting logic are less error-prone.

In RoleAIManager_FollowPet, the carry-item branch and the loot branch each build a moveDirPet vector from the target position minus the pet's position and zero its z. Within the lines I have, nothing reads it afterwards. Each branch goes straight to a Vector2.Distance check against 0.1f and calls OnUpdateMoveDir. So both pairs of lines are dead and can go. Before deleting I still need to check the rest of each branch. If moveDirPet is passed to OnUpdateMoveDir further down, deleting it would break the build, and then it should stay. Further down, target selection compares a distance to targetRole with a distance to the nearest loot. These are named dis, defaulting to 999 when there is no role, and dis2.

I'll rename them to roleDis and lootDis rather than restructure the selection. The comparison is a strict "lootDis < roleDis". The 999 default means loot within range wins when no role exists. Both must stay exactly as they are. On a tie, the role is kept. This matches the other small renames going on across the project, such as the camera's orthoSize and the loot arc's passedTime and totalTime. No callers change, because these are all locals. For verification, a compile plus a quick play check is enough. Check that the pet still stops within 0.1 of its owner or the loot, and that it prefers loot that is strictly closer than the target role.